The mosquito behaviour code is full of bare tuning numbers: the acceleration multiplier, the mad-buff attack multiplier, the bite cap, fury gain and decay rates, the poison distance and damage-text interval, the wobble rotation speed, the speed-up time after a hit, and the short grace period after a summon or split. They are repeated in several places and can't be found or adjusted from one spot. Designers want these balance values gathered where the rest of the game's shared definitions live, so they can tune them in one place without changing how mosquitoes currently behave.

Right now the Mosquito class hard-codes its tuning values inline. In setup, acceleration is dodge_speed times 7.5f. The mad buff multiplies Game_Manager's Attack_Factor by 1.5f when Mad_Buff_Count is zero or less. A mosquito that reaches dis 100 switches to Drink only if it is in the save area and total_bite is below 6. Fury drains at 15 per second outside the Fury state and rises by 30 on a failed dodge. Permanent poison only applies past dis 30, and its damage text is shown every 0.35f seconds. The idle wobble turns at 60 degrees per second in three branches. A failed dodge sets speed_up_timer to 0.5f. Summon_timer is set to 0.3f in four places: on the summoner, and on summoned, divided and image bodies.

The problem is upkeep, not a bug. The 0.3f grace time sits in four separate spots, and 60 appears three times in one method. If someone tunes one copy, the others drift out of line. Values like 6 bites or 1.5× attack are game rules, and anyone looking for them has to read through movement and damage code to find them.

My plan is to point each of these literals at a named constant on Define. The code already uses Define for Mosquito_State, so that is the obvious home. I am not moving them into mosquito_data, even though per-type fields like Charge_Speed and Dodge_Speed come from there. These values are the same for every mosquito, and turning them into data fields would change the data format and the behaviour contract for no gain. Since this file is the only one changing, I still need to check that Define already declares every name I reference: ACCELERATE_FACTOR, MOSQUITO_MAD_FACTOR, MAX_BITE_COUNT, FURY_DECREASE, FURY_INCREASE, POISON_EFFECT_DIS, POISON_EFFECT_TIME, MOSQUITO_ROTATE_SPEED, HIT_SPEED_UP_TIME and SUMMON_INVINCIBLE_TIME. Each must hold exactly the value it replaces. The types also need care. MAX_BITE_COUNT is compared with total_bite, and the timers and factors feed float arithmetic, so a mismatched type could change the comparison or cause a build error.

I am deliberately leaving some literals alone. The dis >= 100 clamp and the fury >= 100 threshold are full-scale bounds, not tuning knobs. The ±15 limits on rotation.z stay as they are. Summoned mosquitoes still get dis = 30. That number equals the poison distance, but it means something else, and sharing one constant would tie two unrelated rules together. The comment by the summon_timer assignment says it is there to avoid a missed-hit judgment by shrinking the click area. The name I use should keep that purpose readable.

Edge cases come down to keeping comparisons exactly as they are. The bite check stays a strict less-than, the poison distance stays a strict greater-than, and the mad buff still applies only on the first stack. The sign logic in the random wobble branch stays as it is, with only the magnitude named. Both fury sites and all four summon_timer sites have to use the same constants, or the point of centralising them is lost.

For tests, the main thing is that behaviour does not change. Each constant should be checked against its old value: 7.5, 1.5, 6, 15, 30, 30, 0.35, 60, 0.5 and 0.3. A play-mode check should confirm that a mosquito stops drinking at the bite cap, that poison only ticks beyond the distance threshold, that fury crosses 100 after the expected number of failed dodges, and that summoned, divided and image bodies all get the same grace timer.